The SIP settings form reads the wrong device features when it loads the night ring tone and night ring offset for a phone extension. It should use the SIP-specific features the device reports, so that supported ring tones and offset ranges match the device.

Right now frmSIP asks the feature set for the generic FeatureTypes.RingTones when it builds the allowed ring IDs for the night ring tone. It asks for FeatureTypes.NightRingOffset when it reads the range for tbNightRingOffset. Elsewhere the feature enums are being renamed to group-prefixed names, such as GB_FlashOnCalls, RelaySched_Events, UTM_MaxRoutes and TLI_Colors, and the file reader maps the "sip" section to FeatureGroups.SIPStandard. So I point these two lookups at the SIP-prefixed members, SIP_NightRingTone and SIP_NightRingOffset. That keeps the form tied to the SIP group and not to a generic or old name. It is probably needed to compile at all once the old members are gone.

The logic around the lookups stays the same. A Supports check guards both reads, and the -12 to 12 default is used whenever the feature is absent. I still need to check that SIP_NightRingTone returns a set of ring IDs through GetFeatStringValues, the same shape as before. I also need to search the project for any other use of RingTones or NightRingOffset. A test should load a SIP device that reports these features and confirm that the ring tone choices and the offset range come from it.